In both specimen converters, the one that turns a LorriTec specimen into a CyroRex specimen and the one that goes the other way, the incoming specimen parameter is named `setup`. That is misleading. The method is about a specimen, and "setup" reads like a different domain object. Anyone who reads or extends the geometry mapping has to translate the name in their head. The parameter should carry a name that says what it is. Behaviour must stay exactly the same.

ConvertSpecimen takes a LorriTec.Specimen called `setup` and builds a CyroRex.Specimen. It copies Material and Weld, always gives the result a new 2D Cartesian coordinate system and transformation, and then branches on the type of `setup.Geometry`, checking for plate, pipe and bar in turn. The reverse converter takes a CyroRex.Specimen and has the same misnamed parameter. In its pipe branch it also reads `setup.Transformation.Angle` and compares it against exactly 90.0 to decide whether the axes become Index/Scan. In both methods the name is the only problem. It probably came from copying a setup converter, and it makes the geometry checks read as if they were about a setup.

I'll rename the parameter to `specimen` in both methods. That matches the method name and the type, and it doesn't collide with the local `result`. I could shorten the body with pattern matching, `is X x`, instead of the `is` check followed by `as`. That would be a behavioural-neutral refactor too, but it is a separate change. Mixing it in would make the rename harder to review, so I'm keeping this purely mechanical. Every reference inside each method body has to change. That includes the Material and Weld copies, each geometry type check, the `as` casts, and the Transformation.Angle read in the reverse direction. Both converters change together so that the pair stays symmetrical.

The methods are private static, so callers probably pass the argument by position and are unaffected. Any call that uses a named argument `setup:` would still need fixing, and that is worth a quick search. No test needs new assertions. The existing round-trip tests for plate, pipe and bar should still pass unchanged, especially the pipe case that keys on the 90-degree angle and the "Scan" axis.